The LCA form's result controls have no names. The inventory, impact and contribution grids, the report text box and the summary label are all built in code without one. Because of this, automated tests and UI tooling cannot find these controls by name. They have to rely on brittle positional lookups through tab pages and layout panels. The controls need stable, descriptive names so that tests can find each result grid, the report and the summary line directly. The form's look and behaviour must not change. The same need applies to the techno-economic analysis form.

The form builds its tabs in code. The Inventory, Impact Results and Contribution Analysis grids all come from one static helper, `Grid(params string[] headers)`. That helper sets read-only, auto-size and background options but never sets `Name`. The report `TextBox` and the summary `Label` are built with object initialisers and also get no `Name`. Each control's `Name` is therefore empty. `Controls.Find` and any name-based search through the control tree cannot reach them. A test that wants the contribution grid would have to walk tabs, then pages, then the `TableLayoutPanel`, and that breaks as soon as the layout moves.

I could name the grids after construction at each call site, e.g. `_gvInventory.Name = ...`. I prefer to make the name a required first parameter of `Grid` and set it in the initialiser. That way no grid can be created unnamed. It costs one string before the `params` headers, but the compiler does not flag any existing call site, because its first header would bind as the name. There are only three call sites in this form. A string first parameter followed by `params string[]` is a little ambiguous for readers, but the compiler will bind it correctly. I'll use a `gv` prefix to make it obvious at the call sites. For the text box and label I'll add `Name = "txtReport"` and `Name = "lblSummary"` directly in their initialisers.

The names only need to be unique within this form, so `txtReport` and `lblSummary` can be reused on the TEA form. That form gets the same treatment: its `Grid` helper takes a name first, the grids become `gvEquipment`, `gvMaterials`, `gvUtilities` and `gvCashFlow`, and its report and summary get the same two names. Using the same names on both forms lets shared test helpers look them up the same way. The change leaves docking, fonts and text as they are.

A test should open the form on an analysed flowsheet and find each control with `Controls.Find(name, true)`. It should check that `gvInventory`, `gvImpacts` and `gvContributions` are `DataGridView`s with the expected column headers. It should also check that `txtReport` holds the report and that `lblSummary` shows the summary text rather than "Ready." after a run.